The per-channel flag in the log loader that decides the wider current limits is named "k_is_two". The name does not say what it records, so anyone reading the limit logic has to work back through the conditions to find out that it means "a reading on the 10 A range has reached 10.5". The flag should have a name that states that directly, and the comments that mention it should match. The loaded limits must stay exactly as they are. This is part of a wider tidy-up of unclear names across the project.

The loader declares a two-element bool array, k_is_two, one slot per channel. The comment above it already explains what it means: it is set once a 10 A range reading reaches 10.5 or more, and after that the wider A limits stay for the rest of the file. At the start of the load both slots are reset to false. In the channel 1 branches, the code parses column 6. If that value is below 10.5 and the flag is still false, the limit is "11.000". Otherwise the flag is set and the limit becomes "22.000". The REL variant on the higher A range doubles both limits, giving "22.000" or "45.000". Channel 2 repeats the same three branches using column 11 and slot 1.

The problem is the name. "k_is_two" reads like a multiplier called k that equals two. It is unclear what k stands for, and nothing in the surrounding code defines a k. A reader meets the flag inside a compound condition and has to scroll up to the declaration comment to learn what it tracks. Because the flag is sticky, the name also hides the key behaviour: later readings below 10.5 do not bring the limit back to 11.000. A name that says a 10.5 A reading has been reached makes that latch obvious right where the condition is read.

I'll rename the array to reached_10_5A and keep its type, size, indexing and every assignment unchanged. I could go further. I could collapse the six nearly identical blocks into a helper that takes the column index and channel, or replace the array with two scalars. Both are tempting, given how repetitive the branches are. But either would touch the parsing and branching. Here a failed double.Parse is caught by the outer try and ends the whole load silently, and I don't want a naming cleanup to risk changing that. The other renames in this pass are also strictly one-for-one: Value__ becomes reading, somecolors becomes palette, celll becomes cell. So I'll keep this one the same.

The rename has to reach every use. That means the declaration, the two resets, and the reads and writes in all six branches across both channels. The inline comments that name the flag need updating too: the one explaining the 11.000-to-22.000 step, and the REL comment that says 45.000 applies once the flag is set. The array is a local in this method, so it probably has no uses elsewhere. I'll still search the project for the old name before I finish, so that no stray reference breaks the build.

The risky spots are the ones where a rename could quietly change meaning. Channel 1 must still read and write index 0, and channel 2 must still use index 1. Each comparison must stay a strict "< 10.5" combined with the flag being false, so a reading of exactly 10.5 still moves to the wider limit. The else branch still sets the flag even when it is already true, which is harmless and stays as it is.

A test should load a log on the 10 A range with readings below 10.5 and check the 11.000 limit. It should then add a reading at exactly 10.5 and check 22.000, followed by a lower reading that must still give 22.000. The same sequence with REL active should give 22.000 and then 45.000. The test should also show that the channels are independent, so a high reading on channel 1 does not widen channel 2. Finally, loading a second file should start again from the narrow limits.